The database provider's calls into Module1 use opaque names such as bjf, bjg, bjn, bjo and biz, so anyone reading CreateParameters, EndTable, HandleComException, BeforeExit or InitObjects has to dig into Module1 to learn what happens to the database connection and its transaction. The helper routines should carry names that say what they do (open, commit, roll back, close, construct), so the transaction lifecycle can be read from the provider itself. Behaviour must not change.

Right now CDatabaseProvider drives the MDB helper through five cryptic Module1 calls. Going by Module1's own comment, bjf opens the database and begins a transaction, creating the folder and file when they are missing. bjn commits a pending transaction and bjo rolls it back. bjg commits whatever is pending and closes, if the connection is open. biz constructs the 16-byte helper with null com-ptrs and empty strings. The provider's comments already have to explain this flow in terms of those names, for example "AddParameterTable runs between bjf and bjg", which shows how little the names carry.

I'll rename them for their roles: OpenDatabase, CommitTransaction, RollbackTransaction, CloseDatabase and ConstructMDBHelper. I'll update the comments that quote the old names in CreateParameters, EndTable and the InitObjects fault-flag note. A wrapper or alias that keeps the old names would leave two vocabularies in the code, so I'll do a straight rename. It touches every caller: Module1's definitions, its internal call where close commits first, the helper's documentation of the com-ptr fields, and the tests. The same pass gives the string, string-array and column-item routines readable names, along with the ih/ig pointer types.

Nothing here may change behaviour. The order stays open, add table, close in CreateParameters, and commit then close in EndTable. The try/finally and fFault handling in InitObjects stay as they are. The existing tests for parameter creation and exception rollback should pass unchanged apart from the renamed calls. The build is the main check that no old reference is left.